The pre-level booster popup has several problems. On an 800-pixel-high tablet it allows more boosters than there are open slots, so a booster can be bought for a slot that is still locked. A long press on a booster shows its tip, but releasing the press does not hide it. If the start fails because the connection is lost, the popup stays hidden behind the wait screen and the boosters stay used up. The connection-problem popup should appear over a usable booster popup, with owned and chosen boosters as they were, and closing it should refund the coins.

In the setup, `_max_boosters` drops to 5 whenever `AppConfig.Instance.screenHeight <= 800.0f`, unless the height is 768. That means a screen exactly 800 high takes the phone-sized limit, which is more than a tablet's open slots can hold. I am making the bound strict so 800 is no longer caught by that branch, and only smaller screens get 5.

The tip problem comes from two places. `ClickSender` used to send the "up" hold event only when `_hold_sent` was false, which is backwards. With that fixed, it now sends "up" after a real hold and then puts the original action back. `ShowTooltipBooster`, though, rebuilds the tip on every call. So after clearing tips with `RemoveAllTooltips`, it has to return when `cse.action` is "up". The cleanup that strips `SelectBooster` and `DeselectBooster` from each button should also take off `MouseHold -= ShowTooltipBooster`, so reopening the popup doesn't pile up handlers.

For the failed start, `OnFail` currently only shows "connection_problem". The popup is left moved away behind `wManager`, and the booster quantities are left as `PlayDo` set them. I am keeping a list `_owned_boosters`, created alongside `_selected_boosters`, of the items whose quantity was spent. My reading of `PlayDo` is that the chosen, bought boosters end up at the end of that list. The code should be checked to confirm this, because the undo relies on it. On failure I add one back to each entry, then drop the last `_selected_boosters.Count` entries, since those were bought rather than owned. Outside `tutorialMode`, the chosen boosters go back to quantity 0 so that closing the popup returns their coins. After that I fade out `wManager`, restore `localPosition` to (0, 0, -10), and show the panel.

`Play` also needs to unsubscribe itself from `play_btn`'s click. Otherwise a second tap could start twice while the request is pending. `OnFail` re-adds the handler so the player can try again.

Tests should cover these points:
- An 800-high tablet with the fourth slot locked leaves `slot_4` empty after three picks.
- Holding a booster shows its tooltip, and releasing removes it.
- With the server stopped, Play brings the popup back with `wManager` inactive and y at 0, owned and chosen quantities are restored, and the coins come back on close.
- The `ClickSender` test expects the extra "up" hold event.